The formula-token reader in FlexCel.XlsAdapter reads its 16-bit operands through a helper on the type called `MapReduceCount`. That same type also appears throughout the adapter as the workbook-like parameter passed into formula-text, table and conditional-format code. The name says nothing about what the type is, so this code is hard to follow and to search. The type should be referred to everywhere by one name that matches its role. Formula parsing and formula-text output must behave exactly as they do now.

Today the token loop calls `MapReduceCount.TestOneString(LocalInfo, offset)` each time it needs a 16-bit operand. It does this for area and reference tokens, function indexes, the jump-table count and its entries, one of the two array dimensions, and the four values per piece that `GetTags` reads. In every branch the offset arithmetic and the advance of `LabelWidth` or `Template` are fixed by the surrounding code, not by the helper's name. Some examples: reading at +1 and +3 and then advancing by 4, the `+ 1 + 4 + 2 + distance` jump targets, and `(count + 1) * 2` for jump tables. The problem is therefore only naming. The type is called `MapReduceCount`, and that name fits neither its static byte-reading helper nor the way other files use it as a workbook parameter with members like `ScanInterval`.

I'm going to refer to the type as `TChartFontIndexRecord` everywhere. The simpler route would be to leave the token reader alone and rename only the parameter types in the formula-text and table code. That would leave one type known by two names, or a build that doesn't compile, because the static calls here and the parameter declarations elsewhere have to agree. So the rename has to be complete. This file's calls change together with the signatures in the other files: `DequeueBatch`, `GetTableFormula`, `DummySchema`, `RightBalance`, `Rebase`, `LongStringTest`, `GetFormulaText`, `ToDecimal`, `CallInGuard`, `GetCorlib`, `AcceptVisitor`, `MarkReachable`, and the `ToolBoxWidget` helpers such as `Ordering`, `ReadBlob`, `PrepareMessage`, `ForEachFormat` and `Substitute12`.

Before I start I still need to check whether `TChartFontIndexRecord` already exists as a type. If it does, it may already have a `TestOneString` with the same signature and meaning, or members that clash with `ScanInterval` and the others callers use. In that case this is a merge, not a pure rename, and I must confirm that the static helper behaves identically. That means the same width, the same byte order and the same return type as an `int` usable in array sizes and arithmetic. If the name is new, this is a rename of the type and of every reference to it.

The risky spots are where the helper's result feeds straight into sizing or offsets. The jump table is allocated as `new int[TestOneString(...) + 1]`. `GetTags` sets `ServiceType = 2 + count * 4 * 2`. The array reader adds one to both stored dimensions. The `Func` branch fails the whole formula when the index is unknown. All of these must give exactly the same values afterwards, and only the qualifying type name in these expressions should change. I also need to be careful with the three `TestOneString` calls in the `SeqRange3`/`PrivateField` branch and the five in the `WithSuffix`/`DEFAULT` branch. Their results feed `AccessTokens.BuildLambda`, which rewrites 3D references, so a wrong offset there would silently change sheet mapping.

Other files in the project probably still reference `MapReduceCount`, through the parameters listed above and possibly elsewhere. Any reference I miss will show up as a compile error, which is the main guard here. Reflection or string-based lookups of the type name would not show up that way, so I'll search for the bare string as well.

For tests, compiling cleanly is the first check. Beyond that, I'd pin down round-trips of stored formulas that exercise each token family: 3D and area references, jump tables with a stored count of 0, array constants with stored dimensions of 0,0 meaning 1x1, and both fixed- and variable-argument functions. Their parsed token lists and rendered formula text should match the current output byte for byte.